A map section does not reject cases that lie before its own start. When a global z position is converted to local z by subtracting the section offset, a negative result still passes the bounds checks, so objects from earlier sections can be written into this one. Local z below zero should be treated as out of range everywhere the section gathers positions, not only past its end.

In MapSection, several loops convert global positions to local ones by subtracting GlobalMapOffset from z. They gather occupied cases from a collection, take each item's CurrentGridCase, and run three further passes. Every guard checks x against ±AmplitudeX/2 where x applies, and z only against the upper bound `v.z >= SectionLength`. The comment on the first loop even admits that a negative local z is not filtered. Anything whose global z falls before this section's offset ends up with a negative local z and goes on into whatever indexing or marking follows. That probably either reads or writes outside the grid or marks the wrong cells.

The fix is to add `v.z < 0` to each of the five z checks, so local z must fall within zero inclusive to SectionLength exclusive, which matches the upper bound already used. I also drop the outdated half of the comment. I considered clamping, but skipping is what the code already does for the upper bound and for x, so I stay consistent. Zero stays valid. Negative fractional values such as -0.5 are also rejected, which is probably right. A test should place an object whose global z is just below GlobalMapOffset and confirm that no section cell is affected. It should also show that z equal to the offset is still accepted.